Several public method names in the image editor are misspelled: incoporateImageComponents, translateMode_didResetTranform, and translageMode_matchImageToGuideImage. They are hard to search for and easy to mistype. Please correct the spellings everywhere they are declared, implemented and called, without changing behaviour.

In this file, the callbacks that load image components call incoporateImageComponents in three places. Two are in the first handler, one on the existing controller c when it is empty and one on a newly built ImageEditorViewController. The third is in the later handler after each comp gets its imageComponent. The method is declared with the same typo on the view controller, which adds target channels to the recipe, concatenates the components onto the image and reprocesses it. The TranslateMode.Delegate interface also has two typos, translateMode_didResetTranform and translageMode_matchImageToGuideImage. These names pass through its implementer, sendResetMessage, and the guide-image-size button handler.

A plain rename is enough, and I see no reason to keep the old names as aliases. The interface and its implementer have to change together or the build breaks. Each misspelled name probably needs a project-wide search. Reflection or string references to these names still need a look. The existing tests should pass unchanged, since only names change.